When a packet has to be resynchronized on the serial port, the remaining bytes are fetched with a single read. That read can return fewer bytes than requested, which leaves the end of the rebuilt packet zero-filled and corrupt. The rebuilt packet should always hold the real data.

During resynchronization the code allocates second with pos bytes and makes one call to m_Port.Read for that count. It ignores the return value. A serial read blocks only up to ReadTimeout and may deliver whatever has arrived so far. Any bytes it does not fill stay zero, and those zeros are then copied into the tail of synchronizedPacket by the second Buffer.BlockCopy. Downstream parsing probably treats the zeros as real payload.

I'll loop instead: keep a running count, call Read with the offset and the remaining length, and add each return value until pos bytes are in. This keeps the existing buffer and the copies unchanged. If the port really stalls, a read probably throws a timeout exception once ReadTimeout passes, which still needs a look, rather than returning zero forever. When pos is zero the loop does not run at all. A test should feed the port in fragments and check that synchronizedPacket holds the real bytes, with no zero tail.